Comparing two EventDeepData instances with Equals throws a NullReferenceException when this instance has a null Description or Note. Leaving these optional text fields empty is legitimate, so equality should treat two nulls as equal and a null against a value as unequal, never throw.

EventDeepData.Equals checks that obj is not null, then chains comparisons. Language, EventLabel, Description and Note are each compared by calling Equals on this instance's value, so a null in any of them throws. The existing comment even admits that Description and Note are dereferenced and can throw. Date is already handled with an explicit null check in a ternary. Guids and Tags are compared with SequenceEqual, which also needs non-null sequences. Description and Note are the ones that are probably left null in practice, so I switch both to the static string.Equals, which handles null on either side and keeps ordinal comparison. That is simpler than copying the ternary used for Date. EventData.Equals has the same problem and gets the same fix, so the two classes stay consistent.

Language, EventLabel, Guids and Tags keep dereferencing this instance's value. I assume they are always set, but I still need to check that. The comment changes so it no longer says Description and Note throw. A test should cover both Description and Note null on each side, null on one side only, equal non-null values, and different non-null values. It should also confirm that GetHashCode does not throw on null Description or Note, which I still need to check.